Across the codebase, several methods store a value in a local variable only to return it or pass it on at once. In BotManager, textures are loaded into a temporary before being assigned to a picture. This clutters simple code. These redundant temporaries should be inlined without changing any behaviour.

In BotManager, the bot-loading loop loads Resources.Load<Texture2D>("Bots/bot_" + i) into a local tex. The next line assigns tex to _bots[i].Picture and does nothing else with it. GetUser does the same with "Bots/player" before assigning user.Picture. Neither local is checked for null, reused or logged, so assigning the load result directly to Picture gives identical behaviour. The resource paths and the order of assignments stay the same. A null result from a missing resource still lands in Picture exactly as before.

The same pattern appears elsewhere, and I am applying the same cleanup there. It covers Level.LoadUpperPanel's maxSeconds, MotivationWidget's record, TutorialLevel's switch on reader.Name, and the return temporaries in AbstractObject, BigTriangle and FigurePanel. I keep the explanatory comments that sit beside those expressions. No new tests are needed. The existing behaviour around bot pictures and GetUser should simply stay the same.